The PL/pgSQL parser partial class for setting statements does not build. It uses a recovery-mode enum member, `DefaultRecoveryMode`, that the shared `SyntaxErrorRecoveryMode` type does not define. The sibling Redshift parser files use other names for the same check (`CheckTokenSet`, `ReduceSyntaxErrors`, `ForegroundParse`). The file also imports a PostgreSQL common namespace and refers to a node-type member that the build cannot resolve. These parser files should compile against the shared parser base and agree on one recovery-mode name, so that synpred cleanup and lookahead confirmation behave the same in every grammar.

Every rule in this file ends with the same guard in its finally block. When `backtracking == 0` and `recoveryMode` equals a particular `SyntaxErrorRecoveryMode` member, it calls `synpredHelper.Clear(backtracking)`. The optional-token decisions in `setStatement` and `dateStyleValue` use the same comparison to decide whether to call `ConfirmLookAheadTokens(-1, true)` when the optional token is absent. The member this file compares against is `DefaultRecoveryMode`. The Redshift partial classes test the same kind of condition against `CheckTokenSet`, `ReduceSyntaxErrors` and `ForegroundParse`. The comments all describe one intent: clear speculative state only at the outermost, non-backtracking pass in the normal recovery mode. So the member names have drifted apart, and they do not match what the enum actually offers.

The fix I want is to settle on `SyntaxErrorRecoveryMode.Full` everywhere: every finally-block guard and every lookahead-confirmation branch in this file. The other parser files get the same treatment. I prefer one shared member over per-file aliases or a local constant, because the condition means the same thing in each grammar. Keeping separate names is exactly how the files diverged. The backtracking check stays as it is. Only the mode member changes, so nested speculative parses still keep their synpred state.

The imports need the same attention. `Devart.DbForge.Common.PostgreSql` does not resolve in this build, and nothing left in the file appears to need it, so I drop it. I add one combined import line at the top that covers what these parser files share: the PgSql language service namespace, `LanguageService`, `SqlComplete`, `DeclarationRepository`, `Devart.Shell`, the ANTLR runtime and collections, and the System namespaces. That line goes into each sibling file too, so all of them resolve against the same set.

`setStatementBase` opens its node with `NodeType.SnSetStatementBase`, which the build cannot resolve. I pass `0` directly and keep the intended name in a comment, so the meaning is not lost. I also open the node as `VisibilityState.Visible` instead of `Aux`. That changes how the node is flagged, so I need to check whether anything downstream (outlining, completion, tree consumers) relied on this node being auxiliary. The node is still created before any token is read and closed in the finally block, so every exit path still closes it.

Other files need the matching edit. In the Redshift PL parser, the token validators are typed as `List<String>`, but they are assigned from `CHECK_ARRAY_*` tables. I change them to `int[]`, which probably matches the element type of those tables and what `EmanateFollowTokens` expects. That still needs confirming. The same file and the Redshift SQL parser lose their namespace wrappers and several unresolved imports, so the classes sit where `PgSqlParserBase` is reachable through the shared import line. The comments that still say "default recovery mode" or "CheckTokenSet" are now stale wording, and I should tidy them so they do not mislead.

For tests, the first check is that the project compiles with these partial classes together. Behaviourally, a parse in `Full` mode of a SET statement with a trailing optional part (for example a DateStyle value without the separator) should produce no error and should confirm the lookahead. A backtracking pass must not clear synpred state. The set-statement node should still be closed after a syntax error, and its visibility should be checked against whatever the tree consumers expect.